When a process timeline is calculated, the relation information recorded for a dependency ends up on both activities in the relation, the dependent one and its source. Now that each saved activity keeps its dependency entry's activity information, a source activity would be saved carrying information that belongs to the activities depending on it. Each saved activity, deferred ones included, should carry only its own activity information, so the stored timeline matches the process definition.

In both branches that build a RELATION entry, the code creates an ACTIVITY_INFORMATION element with TYPE="RELATION", fills it from sbBuildString and appends it to objXmlNode_DependentActivity. It then builds a second, identical element from the same string and appends it to objXmlNode_SourceActivity. So every relation is recorded twice, once on each side. The saving code elsewhere is gaining a step that imports the dependency entry's ACTIVITY_INFORMATION into the rebuilt activity node. Once that happens, the source's extra copy would probably leak into what gets saved, and a source with several dependents would pick up several foreign entries.

The fix is to stop writing the relation onto the source activity in both places and keep it only on the dependent. I'm removing the append to the source in both branches rather than filtering the duplicates out at save time. The extra element has no owner, and filtering later would mean telling apart identical nodes. I still need to check whether anything reads RELATION entries from the source side. The test should calculate a timeline for a branched process and check that each of the saved activities has exactly the ACTIVITYINFORMATIONID defined for it in the process, no more and no fewer. Building the saved list with a join makes an extra duplicated entry fail the comparison.